The talent rule check, ClassDatabase.CanRankUp, reads like a yes/no question, but it returns a RankBlock that names why a rank-up is blocked, with None meaning it is allowed. Callers compare it against None, 0 or default, which is easy to misread, and a `CanRankUp(...) == None` check looks inverted. The method should be renamed RankUpBlock, and every caller and test should use the new name. The rules themselves must not change.

ClassDatabase.CanRankUp returns ClassDatabase.RankBlock: Maxed when the node is at maxRank, NoPoints when no points are left, and later LevelTooLow or NeedsPrevious. None means the rank-up may go ahead. Because the name reads as a boolean, callers look backwards. TryRankUp bails when the result is not None, the bulk-apply loop proceeds when it equals None, and two sites compare it to 0 or default. A comment in TryRankUp even says "only Ok", although no Ok member exists. I could add a bool wrapper beside it, but the UI and the error switch both need the specific reason. So renaming to RankUpBlock, which says what the value is, costs nothing and keeps one entry point.

This is a pure rename: same signature, same enum, same order of checks. Every caller has to follow, including both RpgRuntime partials (TryRankUp and the talent-preview click handler), the simulate/apply loop and its error switch, the two node-drawing spots that derive locked/sealed_ from LevelTooLow or NeedsPrevious, and the tests. I'll update the TryRankUp comment to the new name. I'll leave the `!= 0` and `!= default` comparisons alone. They still work because None is the first enum member, though they are worth tidying later.

The existing test should stay as it is apart from the call name. It pins NoPoints at level 1, None for the first node one level below the second's unlock, LevelTooLow for the second node, NeedsPrevious once the level is reached, and Maxed/None after the first node is maxed. That proves the behaviour is unchanged.